The death handling in GirlFightControl turns off each character's movement script in four separate places. Every one of those places first copies the component's own gameObject into a local variable and then calls GetComponent on that variable's gameObject. The copy does nothing: it points back to the same object, it adds clutter, and readers have to stop and check whether some other object is meant. The same pattern appears in MaleFightControl. I want these steps to read plainly, with behaviour unchanged: WanderMale or CharacterWalking is disabled on the dying character exactly as it is today.

Right now each death branch in GirlFightControl checks a condition that decides between the wandering and the walking movement script. In the wander case it logs "wander", sets a local GameObject TargetObj to gameObject, and calls TargetObj.gameObject.GetComponent("WanderMale"). It casts the result to WanderMale and sets enabled to false. The other case logs "chacrcter" and does the same with CharacterWalking. In the second branch the walking case's local variables are named TargetObj1 and ShotScript1 instead. The indirection is there in all four spots, and it is redundant twice over. TargetObj is the same object as gameObject, and GameObject.gameObject returns the object itself. So the lookup always lands on this component's own GameObject.

I will call gameObject.GetComponent directly and drop the temporary. I considered a larger cleanup, such as the generic GetComponent<WanderMale>() or one helper shared by the four branches. The code suggests the helper, since the blocks are nearly identical. I am holding off on that. Switching to the generic form changes the lookup itself: the type would come from the type argument, where the string-based lookup is followed by an explicit cast. A helper would also reshape the control flow around the Destroy calls that come after. Keeping the string lookup and the cast exactly as they are makes this a purely mechanical change. I will also leave the "chacrcter" log text and the ShotScript1 name alone, so the diff covers only the redundant variable.

Edge cases stay as they are. If the component is missing, the cast yields null and setting enabled throws, the same as before. No branch condition changes. The Destroy(GetComponent<CharacterController>()) calls that follow are untouched. Every branch still declares its own ShotScript inside its own braces, so removing TargetObj creates no scope clashes. MaleFightControl has the same duplicated pattern inside its citizen29 name checks, and I am applying the identical cleanup there so the two controllers stay consistent. It would be worth searching the project for other copies of TargetObj.gameObject.GetComponent; there are probably more, and they are candidates for a follow-up.

There is no automated test around these MonoBehaviours that I can point to. A play-mode test would be the right check. It should kill a girl character set up with WanderMale, and one set up with CharacterWalking, through each of the four death paths. Then it should assert that the matching movement script is disabled afterwards and that the CharacterController is gone where those paths destroy it. Failing that, a manual run of each death animation in the scene should show the characters stopping in place just as they do now.